When the installed ASCOM platform reports a version text that is not a plain version number, such as "6.6 SP2", choosing ASCOM as the connection mode should not be accepted as if the platform were good enough. That text should count as too old, and the provider should stay in serial mode. A test should pin this down so that an odd version string cannot quietly enable ASCOM.

The existing test initialises the provider in serial mode and checks the mode, the connector type and the configured port name. Nothing yet covers how the ASCOM version check handles version text it cannot parse. The fix in the version check probably treats an unparseable ProductVersion as below the minimum. I want a test that sets up that situation. I write a Platform key under SOFTWARE\WOW6432Node\ASCOM\Common Drivers\Platform in HKLM, with a ProgId and a ProductVersion of "6.6 SP2". Then I call Init with ConnectionMode.Ascom and "NoPort" and assert that the mode is still Serial. AscomUtility appears to cache the outcome of its check in a private static checkedAscomVersion flag. If an earlier test has already run the check, it would not run again, so I set that flag back to false through reflection before calling Init.

Cleanup matters because the test writes to the real registry. In the finally block I delete the whole WOW6432Node\ASCOM tree and pass false so that a missing key does not throw. The existing restore of the test name, the data units and the serial connection with the original port still runs afterwards. One edge case is that writing to HKLM probably needs elevated rights on the machine that runs the tests. That is worth keeping in mind if the test fails for a reason other than the version check.